On Mono, deleting a detail line from the stock allocation document doesn't really remove it. The grid drops its own row, but the underlying data row stays, and an edit that Add left open can spill into the next line. Deleting a line should remove exactly that item and leave the others untouched.

Today btn_sub_delete_Click calls dg_po_details.Rows.Remove on the current row, then AcceptChanges on dst_doc, then refreshes the grid. The comment assumes that removing a bound grid row also deletes its DataRow, and that holds on .NET. Mono's DataGridView, told to remove a row, drops only its own row object. The DataRow in "details" survives, so AcceptChanges has nothing to remove. There is a second problem: the edit that Add opened on the current cell is still live, so moving off the removed row can commit that edit into the neighbouring line.

The fix is to go through the data instead of the grid. I take CurrentRow.DataBoundItem before anything moves, and set CurrentCell to Nothing so the pending edit ends without landing on another row. Then I call Delete on the bound item, followed by AcceptChanges. Calling AcceptChanges alone cannot help, because nothing was ever deleted. The same pattern is needed in the purchase, GRN, LPO and sales forms, and the bound-item Delete alone, without letting go of the current cell, in the frm_pu_inv payment grid. A test should delete a middle line right after an Add and check two things: the item is gone from "details", and the neighbouring row's values are unchanged.